On Mono, the level and progress number boxes in the task form behave unlike on Windows. A number typed into either box is kept only if the user presses Enter, so tabbing or clicking away and then saving quietly loses it. Tabbing into a box does not select the existing number. Right-aligned text is not drawn at all. Users should be able to type a level or progress, move on, save, and find the value stored.

Right now the task form only attaches a Parse handler to each NumericUpDown's Value binding, turning the decimal into an int for the task's int? property. Everything else about the boxes comes from Mono's own UpDownBase. That code apparently takes typed text into Value only on Enter, does not select the number when focus arrives, and fails to draw right-aligned text. I plan to handle all of this in the loop over levelNumericUpDown and progressNumericUpDown. I will set TextAlign to Left. On Enter I will select the whole text. On Leave I will call the non-public ValidateEditText through reflection, so the box commits its text before the binding reads Value. Calling the framework's own validation keeps its clamping to Minimum and Maximum. Parsing Text myself and setting Value would bypass that. If the method were ever missing, GetMethod would return null and the Invoke would throw, which is probably worth checking on both runtimes. Focus changes between controls should raise Leave reliably, but saving from the tool strip may not move focus, so that path still needs a look.

The existing test sets Value directly, so it never exercises this path. I will change it to type the way a user does. It selects each box, sets its Text, then selects the log box so focus moves on, and saves. When the task is reopened, the test asserts that the boxes show "2" and "50". That pins down that values committed on Leave persist through save and reload.